Saving an existing rapport activité heure ouverture type row whose id has been edited does the wrong thing. The UPDATE statement matches rows by the id currently held in memory, so after the id changes it looks for the new value. It then either updates nothing or overwrites a different row, and the row the user actually loaded is never updated. The same problem exists in the other generated row classes. Updates should always target the database row as it was last read or written, even when the id itself changes.

Today the row keeps a single record, _current, which holds the edited values. The update path builds its SET clause from _current, which is correct. The problem is that its WHERE clause also uses _current.Id. Since `id` is one of the columns being set, editing Id means the WHERE no longer refers to the stored row. The code has a _backup object, but that belongs to the edit/cancel cycle and is not tied to what the database holds, so I won't reuse it as the key.

I'll add a second record field, _original, holding the row's values as last read from or written to the database. It gets set in three places. The first is after loading each row, next to IsDirty = false. The second is in the insert callback, once the generated Id has been assigned. The third is in the update callback, after the result is read. The WHERE clause then uses _original.Id. In the update path I capture _current into a local before executing. The callback runs later, and edits made in between must not be recorded as persisted. The record types are probably value types, since assigning one copies it; I'll confirm that, because otherwise _original would change along with _current. The same edit is needed in the sibling row classes, including assistante, heure ouverture, requérante and horaire.

A test should load a row, change its Id, save it, and check that the stored row with the old id now has the new id. A second save should then target the new id. An insert followed by an update should also hit the generated id.